Assembling a product from its bill of materials does not work correctly today. When the assembled product goes into a lot that has no stock row yet, saving fails. The component grid also marks components as short even when enough stock remains. Neither the assembly form nor the disassembly form has automated coverage, so these faults went unnoticed. Assembly should consume the components, create the new lot and refuse products without a structure or with insufficient balance. Disassembly should return the components and refuse quantities above the lot's stock. Both need tests.

In Montagem, the statement built for a new Estoque row first tries an update. Under "If @@ROWCOUNT=0" it falls back to an insert that lists EstoqueReserva as a column. The other stock code probably calls this column EstoqueReservado, which would make the table name it that way too. If so, the insert path fails whenever the assembled product lands in a lot that does not exist yet, which is the usual case for a fresh assembly. The update path never reaches that column, so assembling into an existing row could still work. That would explain why nobody saw the fault. I'll rename the column in the insert.

The second fault is in VDCurrentRow. It raises Alerta when Saldo minus Qtde is below zero. As I read the grid, the Saldo cell already holds the balance left after the component quantity is taken out, so the quantity comes off twice. A component with exactly enough, or a little more than enough, gets flagged. That probably feeds the "Saldo Insuficiente" refusal in UPDateForm. I'll test Saldo below zero on its own. I still need to confirm that every place filling Saldo stores the net value, so no path depends on the old subtraction.

Neither form has a test, so I'll add them to the estoque test class. They reuse the existing helpers: Login, Produtos, Locais, Estoca, Saldo, Abre, Campo, Chama, Mensagens and Limpa. A small builder concatenates two Produtos() results, which gives at least four products. It inserts ProdutoEstru rows so the first product takes 2 of the second and 1 of the third. The fourth stays without a structure. A header filler sets PVendaNr, LocalNr, Dia, Codigo, nLote and Qtde on either form. It only sets dFab and dVal when a lot is given and dFab is a TextBox, because I'm not sure both forms expose those as text boxes.

The assembly test stocks 10 of component one at value 2 and 3 of component two at value 5. It first asks for the structureless product and expects "Produto sem Estrutura." from ShowItens. Then it asks for 4 of the assembled product in lot LA. That needs 4 of component two when only 3 exist, so ShowItens succeeds and UPDateForm refuses with "Saldo Insuficiente". Last, it asks for 2. That is exactly the case the double subtraction misflags: component two is left with 1, and 1 minus 2 is negative. The save should now go through with no messages. Afterwards I check the balances are 6 and 1 for the components and 2 for the product in LA. The component-one movement item should be -4, and the component item values in that occurrence should sum to 18, which is 4×2 plus 2×5. The value sum pins the costing, not just the quantities.

The disassembly test stocks 3 of the assembled product in LA at value 20. Asking for 4 must show "3,0000" in EstoqueL. ShowItens must refuse with the form's existing message, "Quantidade a ser desmontada não por ser superior ao estoque atual!", and the test matches that text as it stands. Asking for 2 must save cleanly and leave 1 in the lot, 4 of component one and 2 of component two.

For cleanup, each test deletes its ProdutoEstru rows in Finally before calling Limpa. The structure rows probably reference the products, so the products can't be removed first, and the cleanup has to run even when an assertion fails midway.